When the Kanri patrol (Button1) runs a second time for a date that has already been processed, it never notices that the day's folder already exists. It should tell the user that the directory exists, then carry on and update that race day's T_Rana rows as before.

In Module18 the path for the day's folder, strTarDate, is built by gluing the yyMMdd-formatted date straight onto tarDirectori with no separator. Every other path in that routine adds a backslash, as the CreateDirectory calls for "\PDF" and "\PDF\出力" do. So strTarDate names a sibling path that never gets created. Whatever checks whether that folder already exists probably always finds nothing, so a repeat run behaves like a first run and the "認証ディレクトリが存在します。" prompt never appears. The fix is to insert the "\" when building strTarDate. I'd rather do that than remove the existence check, because the message is the behaviour we want. Other uses of strTarDate still need a look, since any of them may have depended on the unseparated form.

In the KanriTests patrol test, the second run for 2026/12/12 now has to answer one more dialog: 13 OKs instead of 12. The first message shown must be "認証ディレクトリが存在します。". The test should also confirm that, after acknowledging it, the run still finishes and RanaCodes stays {"Ｊ中山202612121 6"}, with one row per race and no duplicates.